The battle test scaffolding gives every enemy a single generic Spine body, attached straight onto the "Enemy" and "EnemyDots" HUD pieces. The game does not work that way. When a level loads, each enemy's object should be the monster prefab that its graphic's bundle names, found through the asset list the static data points to. Because of the shortcut, the tests never exercise how monsters are resolved and loaded. I want the battle HUD setup to reproduce that path, so a test can check that each defender is really represented by its own monster.

Right now `BattleHud` builds the whole battle layout from blank prefabs. For enemies it calls `EnemyBody` on the "EnemyDots" HUD piece and again on the "Enemy" piece. That helper creates a `SpineEnemyBehaviour` object with `Prefabs.Create`, parents it under the HUD piece and activates it. It also adds `EnemyHideOnDeathBehaviour`, a renderer with a default sprite material, and skeleton data whose attack animation fires "attack" and "next_attack". So every enemy, whatever the stage says, shares one body that is baked into the HUD prefab. `Open` also never does the loading screen's work: the asset list is never fetched. Any code that maps a monster's graphic to a bundle path therefore has nothing to look up.

The need is to let the real lookup run. The HUD pieces for enemies should stay blank. The monsters should exist as prefabs at the paths their bundles name, under "Battle/Monsters/". The stage probably uses Wolf, Fox and Bear, so I register one prefab for each of those names. I keep the Spine setup as it is and only change where the object lives, so I rename the helper to `Monster(path)`. It registers the prefab at that path with `Prefabs.Register` instead of creating it and parenting it under the HUD. I also drop the final `SetActive(true)`: a registered prefab is a template the game instantiates, so activating it here is probably the game's job, not mine. That needs a check against how `Prefabs.Register` leaves objects. I also update the class summary to describe monsters from the stage's bundles rather than bodies inside enemy pieces.

I could instead have kept the bodies under the HUD pieces and named them after the monsters. That would still skip the bundle resolution, which is exactly what I want covered, and it would still give every enemy the same object. Registering at bundle paths costs little and matches the game's own route.

For the asset list, `Open` should do what the loading screen does. It calls `GameMaster.Resources.Setup` with `NetworkSettings.GetCdnURL()` and `Device.PlaformGraphicName`, then `DownloadAssetsList` with the CRC from `Settings.Instance.NewAssetsCRC`. Then it waits on a flag with `GameSession.RunUntil(..., 5)`. I set the flag whenever the callback arrives and ignore its success argument, so a failed download does not hang the setup. The wait is also bounded. If the list does fail, the later assertion on defenders is where it shows up. All of this has to run after `Register()`, so the prefabs exist, and before waiting on the screen switcher's transition, since loading the level is what consumes the list.

Other pieces have to agree with this. The static data under Battle/data/assets must name these three monsters at matching paths. The fake CDN or session in the test harness must answer the asset list request. Both still need a look, and the other files probably carry them. If a stage's defender has a graphic outside Wolf, Fox and Bear, its object will not resolve, and the test will say so rather than hide it.

The test should pin down that as the level loads, `GameMaster.World.CurrentBattleInfo` exists. Every defender's `CustomData` should be a `WarriorCustomData` with a non-null `GameObject` whose name starts with the defender's `InitialStats.Name`. I want to wait on that within a bounded run of frames before the battle plays out to its end request, so the existing flow to "battleend/" stays intact.